The find-object mission objective never completes when the object to find is already on the map when the objective starts or the map switches. It only notices objects that appear later. Objects already present on the new map should count from the start, so these missions can be finished.

When the map changes, the objective stores the new map and creates empty `objects` and `playerUnits` sets. `objects` only fills later through ObjectAdded. The distance check loops over `objects` and compares `GetDistanceSquared(playerUnit)` against `distance * distance`. Because of that, an object placed before the subscription is never in the set, and the player can stand next to it without the objective finishing. The old comment even describes this gap.

The fix is to seed the fresh set with `map.ObjectsManager.GetObjectsOfType(objectToFind)` instead of starting it empty. It stays a new set, so objects from the previous map are still dropped. Because it is a HashSet, an object that also comes in later through ObjectAdded is not counted twice. I drop the outdated comment and update the one where the sets are built. I still need to check that `GetObjectsOfType` matches the same type filter the ObjectAdded handler uses. A test should place a matching object before the map switch, move a player unit within `distance`, and expect the objective to complete.